Positional audio works only for mono clips. If I call AudioEngine.PlayAt with a stereo clip, OpenAL neither positions nor attenuates it, so a stereo sound twenty units away plays as loud as one beside the listener. Spatial voices should pan and fall off with distance whatever their channel count, and the distance test should cover that case so it can't come back.

A voice's Spatial flag currently sets only SourceRelative and Position. For a non-spatial voice the source is pinned at the listener, and for a spatial one it is placed in the world. OpenAL applies distance attenuation and panning to mono buffers by default, but it plays multichannel buffers unspatialized unless the source asks for spatialization through AL_SOFT_source_spatialize. Silk.NET has no name for AL_SOURCE_SPATIALIZE_SOFT, so I'll cast 0x1214 to SourceBoolean in a private constant, with a comment saying what it is, and set it from Spatial next to SourceRelative. Setting it to false for non-spatial voices also keeps mono UI sounds from being panned, which fits the existing intent. The other option is to downmix stereo clips to mono when they are played spatially. That would lose the clip's content and add a second code path, while the extension property is one call.

The test has to catch the regression. Right now it uses a mono sine and compares PlayAt against plain Play. I'll build a stereo clip by duplicating each sample into both channels, then play it at 2 and 20 units ahead of a listener sitting at x=5. With inverse rolloff and MinDistance 1 the gains are 1/2 and 1/20, so the expected ratio is about 0.1 (I'll accept 0.09–0.11). Measuring two distances keeps panning and any stereo summing out of the ratio. Because the near source is already halved, I'll relax the loudness floor to 0.05.